Several source files carry using directives that nothing in them refers to. In this one they are DevExpress.Mvvm.Native, the DbModels.Enums namespace and the View.JobManagement namespace. They clutter the headers, trigger unused-import warnings and hide the file's real dependencies. Behaviour must not change.

This file imports DevExpress.Mvvm.Native, WelleNo.GaltaTec.Lib.DbModels.Enums and WelleNo.GaltaTec.Lib.View.JobManagement. As far as I can tell nothing in the file resolves through them. They are probably left over from code that moved elsewhere. Related files are getting the same tidy-up, so I am doing this one as part of a consistent sweep. I am only dropping directives, not editing the code that uses the remaining namespaces. That keeps the change behaviour-neutral.

The main risk is an extension method or a type that only one of these namespaces brings into scope. DevExpress.Mvvm.Native in particular contains extension helpers that are easy to overlook. An enum from DbModels.Enums could also be referenced by its short name somewhere in the body. I still need to check the full file for those before relying on the removal. The compiler is the real test: the project has to build cleanly, and any existing behaviour tests should pass unchanged.